The selection controller only works with the icon list box. It reads that control's own members directly: its selected-indices list, item count, visible-item count and item rectangles, and it calls its selection-changed method. That means no other scrolling list can reuse the keyboard, mouse, range and toggle selection logic without copying it. I want the controller to depend only on a small contract that any scrolling list can satisfy. The icon list box should remain one such list, and selection behaviour must not change. That would let other list controls in the library, such as the owner-drawn list box, share the same selection handling.

Today the controller keeps a reference to the icon list box and calls it throughout. Click handling, UpdateSelection, RestoreSelection and SelectRange use SelectedIndices. Paging, Home/End, clamping and InBounds use ItemCount and VisibleItemCount. The rubber-band loop uses GetItemRectangle. After a range or restore, it fires OnSelectionChanged. All of these are members specific to the icon list box, so the controller cannot drive any other list.

I'll describe what the controller needs as an internal interface, IScrollHost. It holds Columns, FocusedIndex, MultiSelect, Orientation, PageRowCount, SelectedIndex, SelectedIndexList, TopItem and TotalItemCount, plus BeginUpdate, EndUpdate, GetItemRect, HitTest and RaiseSelectedIndexChanged. The controller then talks only to that interface. The field it uses is still named _iconListBox, and its declared type probably has to become the interface. I still need to check the field declaration and the constructor. I'm keeping the field name for now so the change stays limited to member access.

I'm choosing an interface over a shared base class. The new list box already derives from System.Windows.Forms.ListBox, so it can't also inherit from a common base. I'm also choosing new member names over reusing the icon list box's names. The framework ListBox already exposes SelectedIndices as its own collection type rather than IList<int>. It also has framework selection-change plumbing. Different names like SelectedIndexList and RaiseSelectedIndexChanged probably avoid clashing with inherited members or forcing awkward explicit implementations. Each host then maps these names onto whatever it already has.

Behaviour must stay exactly as it is, including the quirks the comments describe. Paging still moves PageRowCount times Columns items and clamps to 0 and TotalItemCount - 1. Home and End still move by the full count and rely on that clamping. The visible-range loop still uses an inclusive bound, so it tests one item past the visible block. RestoreSelection still compares with AreEqual, which is order-sensitive. SelectRange still adds items one at a time, so SelectedIndexList must tolerate duplicate adds. It then sets SelectedIndex to end and raises the change notification once after EndUpdate. Toggle still edits the list directly without raising anything. InBounds keeps its non-short-circuit comparison. Every host has to honour these contracts, especially duplicate-tolerant adds.

Outside this file, the icon list box has to implement the interface. Its existing SelectedIndices, ItemCount, VisibleItemCount, GetItemRectangle and OnSelectionChanged need to be surfaced under the new names. Any other callers of those members should keep working, or be updated. Whether the owner-drawn list box also implements the interface in this change, I still need to check.

Tests should use a fake IScrollHost with a fixed column count, page row count and item count. They should pin down the following. PageDown moves PageRowCount × Columns and clamps at the last item. Home and End land on 0 and TotalItemCount - 1. Shift-range selection adds every index between the anchor and the target, leaves SelectedIndex at the range end, and raises RaiseSelectedIndexChanged exactly once. Toggle adds or removes one index without raising it. RestoreSelection with the same indices in the same order does nothing. The visible-items scan asks GetItemRect for the indices from TopItem to the clamped end.